Importing ePub books behaves differently depending on the host operating system. Today the code assumes Windows-style backslash separators. It asks the unzip helper for archive entries such as the Apple metadata plist and the cover images using backslash paths, builds local paths with backslashes, and takes the book's file name from a device path that may contain backslashes. On hosts that use forward slashes, the metadata and cover are not found and the stored file name comes out wrong. Book import should work the same on every platform.

When an ePub is imported, the code extracts three named entries into a temp folder: OPS\appledata.xml, images\cover.png and OPS\images\cover.jpg. ReadAppleData then opens them by concatenating the folder with "\OPS\appledata.xml" and by Path.Combine with backslash fragments. Zip archives store entry names with forward slashes. On a host where backslash is not a separator, these names match nothing and the resulting paths point nowhere, so the plist and cover are silently missing. Path.GetFileName(track.FilePath) has the same problem: if FilePath carries backslashes, the whole string comes back as the "file name".

I'm switching the entry names and the local fragments to forward slashes. Path.Combine accepts those on every platform, which avoids the manual TrimEnd and concatenation. I'm also changing the fourth argument to Utility.unzip from false to true. I still need to confirm what that parameter controls and that it keeps the relative layout ReadAppleData expects. For the device file name, I normalise backslashes to '/' before calling GetFileName. The ringtone plist code gets the same normalisation, and the ringtone lookup converts its colon-separated AFC path to slashes, so those stay consistent.

A test should import a sample ePub that contains OPS/appledata.xml and a cover in each location. It should check that Name and Artist come from the plist, that the png cover is preferred over the jpg, and that book.Path is the bare file name whether FilePath uses backslash or slash separators. Without a plist, the name should fall back to the file name.